The BIRADS-based document resolution code is hard to read. Its locals have cryptic abbreviations such as ddkeys, sxp, sr, bar, brw, drr, dr, rsr, sps_row and s_row. The dataset types are spelled out with their full namespace on nearly every line. One statement ends with a stray double semicolon. The sibling resolvers already use descriptive names, so this one stands out. Please bring it in line with them so the matching logic can be followed at a glance. Behaviour must not change: the same inputs give the same document keys, the same failure message and the same results.

The resolver works in a few steps. It first returns an empty list when findingDetail is null or FINAL_ASSESMENT is empty. It then collects procedure code keys per PPS row. If a row has no code of its own, it falls back through SPS_X_PPS to the SPS row's SPS_CODE_KEY. Next it gathers RP code keys and any non-null study series keys from REQUESTED_PROCEDURE. It selects BIRADS_X_AUTO_TEXT rows by document type, the first assessment's BIRADS_KEY and the language filter. For each of those rows it selects active DOCUMENT rows of the same type and language. A document key is added if any of its SPS code, RP code or study series links matches, and the Contains check keeps each key once. The logic is sound. The problem is only readability.

The names carry no meaning. ddkeys, sxp, sr, bar, brw, drr, dr, rsr, sps_row and s_row force the reader to trace each declaration back to its type. On top of that, every Document-related type is written as Velneto.RISr2.Datastore.WebReference.Document..., which makes the long Select lines even harder to scan. The other resolvers in the same namespace already use documentRows, documentRow and autoTexts, and they refer to the dataset simply as Document. I am renaming here to match them rather than inventing a new scheme, so the resolvers read alike side by side.

For the type names I will write Document and Document.DOCUMENTRow, as the sibling files do. That only compiles if the short name resolves to the WebReference dataset in this file. I still need to check the using directives, and also whether another type called Document is in scope that would make the name ambiguous. If needed, I will add the using or an alias. I will also drop the redundant parentheses around the Select targets, such as (aDSC.spsDetail.SPS_X_PPS).Select. The cast already applies to the whole call result, so removing them changes nothing. The stray second semicolon after the BIRADS-not-set message goes too. The translated text stays exactly the same.

A rename can still break things in a few ways. A new name could collide with an existing local. The birads variable is already used in the auto-text Select, so autoTexts, autoText, document and documentRow must not clash with anything else in the method. The rpRow loop variable needs the same check. Comments that mention the old names must follow along. The comment explaining the Contains check refers to ddkeys and should now say documentKeys. The filter strings built from column names and keys stay exactly the same, so the DataTable expressions produce the same queries.

The neighbouring resolvers get the same treatment so the whole namespace is consistent. In one, bButils, arSPS/arSps and sparow are renamed. In another, ttrow and rows2 are renamed. A third resolver also uses ddkeys and drr. In each I keep behaviour identical and only change identifiers. Return values also stay the same: an empty list for "nothing to send" and null after an exception.

Tests should show that nothing changed. For a study without findingDetail, or with an empty FINAL_ASSESMENT, the result is an empty list. When BIRADS_KEY is null, the method fails with the unchanged message and returns -1. A document linked through an SPS code, an RP code or a study series is returned exactly once, even when several links or several auto texts match it. A PPS row without its own code still falls back to the SPS code. Inactive documents, and documents in another language, stay excluded.